Clustered records on the MySQL, PostgreSQL and Ftp backends keep their payload in a separate cluster memory, but changing a record's id or index, and deleting, restoring or erasing a record or a whole memory, only touch the anchor row. The payload row keeps the old id and index and its deleted state, and an erase leaves it behind. Reads then go stale, and a new record cannot reuse an erased index. On Ftp, writing or updating bytes also fails, because the bytes go through JSON normalization. All of these operations should act on clustered records as a whole.

Today UpdateID, UpdateIndex, DeleteData, RestoreData and EraseData each make one engine call against the named memory. For UpdateID the comment even says so: the update acts only on the named memory, never on a cluster memory. But a clustered record on a non-eeCACHE backend is split in two. The anchor row in the named memory holds "{}", and the real payload sits in "{mem}§c_{cluster}" at a shifted address, as the clustered write and update paths already work out. UpdateID and UpdateIndex then rebuild their result through ReadCluster, which probably reads the payload row, so the caller gets back the old id or index. A record deleted through its anchor still has a live payload row, and erasing the anchor leaves an orphan. With a unique index on the index column, that orphan also blocks a later write that reuses the index.

I want one small helper for the by-address operations. It decides whether the record is clustered, runs the same engine call on the anchor, and then, if the record is clustered, runs it on the cluster row. The cluster number is (add - 1) / config.clusterSize, and the row address is add - cluster * clusterSize. These are the same formulas the clustered updates already use, so both sides agree on where a payload lives. The anchor has to be read before the call and not after, because after an erase there is nothing left to read. eeCACHE keeps clustered records in place, so it is left out of the check. If the anchor call fails, I stop there and do not touch the payload.

For the whole-memory operations there is no single address, so I need every cluster memory that belongs to mem. I could work out how many clusters exist from the highest address, but clusters can be sparse, and engine.MemoryList already names them. MemoryList returns normalized names, so I normalize mem the same way (trim, doubled apostrophes, spaces to underscores, lower case) to build the "§c_" prefix. Then I rebuild each target as mem plus the suffix, so the engine normalizes the whole name itself rather than a second time. I keep going through all the clusters even after one fails, and fold the results together with &&, so a single bad cluster does not leave the rest half done.

That double normalization is already a problem elsewhere. In the MySQL and PostgreSQL CreateMemory, the name is normalized before it is passed to GetAppMemNames or memory(), so an apostrophe gets doubled twice. The table is then created under a different name than every other statement uses. Both need to take the table name from the raw name and use the normalized name only for the key and index names.

Separately, the Ftp backend passes byte[] payloads. The write, the update by address, and the update by field all run data through NormalizeJSON. For Ftp they should base64-encode the bytes instead, which is what reads already hand back.

Tests should run over the backends that use cluster memories: MySQL and PostgreSQL, each with and without the cache, and Ftp. Write several clustered records with a small clusterSize. Then check the following: after UpdateIndex, a read shows the new index with the payload unchanged and addresses still in order; UpdateID makes the record findable by its new id; deleting one record and then the whole memory shows the right deleted sets; restore brings them all back; and after erasing one record, and then the whole memory, a fresh write can reuse the freed index and reads return the new payload. For Ftp, updated bytes should read back as their base64, and on the SQL engines a memory name with an apostrophe should write and read back.